Every test built on TestGame starts with the daily gift screen covering the game, so almost every test first has to click its claim button before it can do anything. A fresh test game should come up with today's gift already taken, leaving only the daily-gift test itself to show the screen.

Right now the TestGame constructor, unless newPlayer is set, marks the tutorial steps as passed so they don't restart every test, and then saves the prefs. It leaves the daily gift date alone, so the gift screen comes up on every start. That is why the tests begin with "click claimButton", and the boss chest test clicks it again after Restart. I want to treat the gift the same way as the tutorials: set LAST_DAILY_GIFT_DATE_KEY to DateTime.Now in the same block, before PlayerPrefs.Save. Clicking through the screen in each test is the other option, but it hides what each test is really about and breaks when the screen changes. The constructor's summary should also say this.

When newPlayer is true, the gift date is left unset, just like the tutorials. Since the date comes from DateTime.Now, a test running across midnight could probably see the screen again. Every leading "click claimButton" has to go. The test that checks the gift is paid once a day has to put the date back to CustomPlayerPrefs.DEFAULT_DATE and restart. Then it should still see "Day 1" and be paid only once.